On Mono, a number typed into a NumericUpDown in the IO form can be lost. This applies to the per-row Outputs editors and to the type count. After Tab, the number stays on screen, but Value does not change and nothing reaches the program. Typed numbers must be sent when the user leaves the field.

Right now the editor factory sets Minimum and Maximum, with Maximum at least Minimum. It clamps the initial Value into that range and returns the editor. typeCountNumericUpDown has only its ValueChanged handler. On Mono, NumericUpDown ignores the first typed change after it has set its own text to that same text. When Tab moves focus away, the text still shows the new number, but Value never updates, so ValueChanged never fires and the program keeps the old setting. I can't rely on the control's own validation, so I'll add one static Leave handler. It parses editor.Text and, if the text is a decimal, assigns it to Value, clamped between Minimum and Maximum.

Text that doesn't parse leaves Value alone. If the parsed number equals the current Value, assigning it should not raise ValueChanged. Wiring the same handler to typeCountNumericUpDown covers both kinds of editor. A test should focus a row's Outputs editor, set its Text, tab on with SelectNextControl, and then read back the bit-pattern list to confirm the typed value arrived.